OrderedLock avoids deadlock by always taking the two monitors in hash-code order. When both objects report the same hash code, the order depends on which argument came first, so two threads locking the same pair can still deadlock. Equal hashes should be deadlock-free too.

Right now the constructor compares o1.GetHashCode() with o2.GetHashCode(). It keeps the argument order only when the first hash is strictly smaller, and otherwise swaps. With equal hashes, the pair OrderedLock(a, b) takes b then a, while OrderedLock(b, a) takes a then b. That is the classic lock-order inversion, and the doc comment already admits it by saying equal hashes give no fixed order. Hash collisions are rare but possible, and an override of GetHashCode can make them common.

I'll compute each hash once and record a tied flag. When the hashes tie, the constructor first enters a single static tieLock, so two tied acquisitions are serialised and can't interleave. Non-tied pairs skip that lock and don't contend on it. I prefer this over a secondary tie-breaker because there is no stable ordering key to fall back on. The release method has to exit tieLock after releasing o2 and o1, and only when tied is set. The doc comment also needs updating.

A tied thread holds tieLock, then o1 and o2. A non-tied thread never touches tieLock, so it can't close a cycle through it. One edge case: if the same object is passed twice, the hashes are equal and the flag is set, but Monitor is reentrant, so that still works.

A test should use two objects whose GetHashCode returns the same value. It should lock them in opposite argument orders from two threads in a loop and assert that both threads finish within a timeout.